The CAM geometry wrappers no longer build against the geometry library we depend on. The base split, sub-curve and projection methods that NCArc and the composite-curve wrapper call now use different parameter modifiers (out instead of ref), and GetParamFromLength goes the other way. The project should compile again, and splitting, sub-curving and projecting arcs and composite curves should behave exactly as before.

In NCArc, SplitAt, both SplitBy overloads and both SubCurve overloads call the matching base method with ref arguments (lw/up, segs, internalSub) and then wrap the results in new NCArc instances. The base signatures now probably take out parameters, so these calls no longer compile. The same mismatch shows up in the composite-curve wrapper for SplitAt, SplitBy, SubCurve and Project. In the line class, GetParamFromLength is called with out t, but it now needs ref, which is the opposite direction. The clean fix is to match each call's modifier to the callee's current signature. I don't want to add adapter overloads or change our own ICurve interface, which already uses out. The now-unused devDept.Graphics and devDept.Serialization usings can be dropped.

Switching to out is harmless for locals that are already initialised to null, and the wrapping logic after a successful call stays the same. One edge case is failure. The NCArc comment says that when the base split fails, both out values are null and false is returned, so I should check that our wrappers still leave lower and upper null on that path. The composite wrapper's comment about ref parameters will be stale afterwards and probably needs rewording. Tests should split an arc at an interior parameter and at a point, take sub-curves by points and by parameters, and confirm that the pieces are NCArc instances covering the expected ranges. They should also check that a failed split returns false with null outputs.